The shot clock allows times up to 59:59, but the two-digit LED boards and the Zalvimex basketball record can only show two digits. A correction or a set time above 99 seconds should stop at 99. The Zalvimex record that the scoreboard sends over TCP or serial should show the same whole-second value as the clock and follow it as it changes, for example "24" after a reset.

Today m_oShotClockTime is built with a maximum of 0:59:59, so nothing stops a correction of 102 seconds or a SetTime call past what the LEDs can show. The Zalvimex formatter is built with TimeFormatterSeconds(1, TimeSpan.FromMinutes(1), 1). That one-minute argument probably switches the output to a different format once the time passes a minute. A two-digit field in the basketball record has no room for that. Capping the Clock itself at 99 seconds covers both the correction screen and ShotClockTimeController.SetTime in one place, so I don't need a separate clamp in each caller.

With the clock limited to 99 seconds, the Zalvimex formatter can use the plain TimeFormatterSeconds() defaults and always give whole seconds. I also build it before the display formatter, which the container registers as "shot-clock-time-formatted". The Zalvimex wiring is moving out of the DataOutput test fixture and into the program's own start-up path, so those tests move to the scoreboard-level tests. Tests should pin down three things. A correction of 102 seconds ends at 99, and so does SetTime(102). A Zalvimex record over a local TCP listener is 151 characters, starts with "03", and carries the current seconds at offset 8. After ShotClockTimeReset2 the next record shows "24". The serial port path, tested through socat, should still work.